On the course attendance edit page, clicking 确定 a second time after saving a new attendance record inserts a duplicate row instead of updating the one just created. A second submit of the same form should save that same sitting, so repeat clicks do not pile up duplicate attendance entries.

The add branch clears eResult.iID, sets sSkyDepartCourseID from the "sid" request parameter and calls bllSAt.AddByEntity. It probably decides between adding and editing from ViewState["iViewStateSAttID"], which stays empty after an insert. AddByEntity probably does not write the new key back into the entity, so nothing records that the row now exists, and the next postback takes the add branch again. I could change AddByEntity to return the identity, but that is shared business-layer code with other callers. The smaller fix is local to this page. When the add reports 0 (I read that as success here) and sAttID is non-empty, I look up the newest iID for that sAttID with GetEntityByEntity and a parameterized query, then store it in the ViewState key. A blank sAttID skips the lookup, and ordering by iID desc picks the latest if numbers repeat.

The test posts twice with the same txtAttID, expects "成功" both times, and asserts that exactly one row exists for the course.